Setting an annotation's Text to null leaves it in a broken state. The next assignment to Text throws a NullReferenceException, and saving the annotation fails as well. Null text should be accepted like any other value. Assigning it again should not throw or raise a change notification, and saving should still produce a readable record.

Today the Text setter compares with `_text.Equals(value)`, calling Equals on the stored field. Assigning null once works, because the current text is non-null. After that the field holds null, and the next set dereferences it and throws. Save writes `_text` straight to the writer. A BinaryWriter is probably in use, and it rejects a null string, so a null text also breaks serialization. The same pattern exists in sibling annotation classes, so I fix them all alike.

I use `string.Equals(_text, value)` because it handles null on either side. Two nulls count as equal, so re-assigning null still raises no PropertyChanged, and the existing rule that equal text causes no re-layout keeps holding. The other option is to reject or coerce null in the setter, but that changes the public contract. I keep null in memory and write `string.Empty` in its place in Save, which leaves the record order unchanged. One consequence is that a saved null loads back as empty text. Tests should check that assigning null twice does not throw, that the second null assignment raises no event, that switching between null and "" does raise one, and that saving with null text succeeds.